The voxel import dialog code is hard to read and review. It compares the model layer against, and resets the "user pressed OK" project flag to, a bare literal -2147483647 in several places instead of the library's dummy constant. Several locals have misleading names too: a string holding the mismatch text is called `isValid`, the counter that numbers each failed check is `iTags`, and messages about a missing project parameter are named as if they were about an origin being exceeded. Please tidy these up without changing any behaviour, user-visible text or translatable strings.

The dialog uses the number -2147483647 in three places. It is the layer value that makes validation fail quietly, and it is also the value written to the GMS3D_IMPORT_VOXEL / USER_PRESSED_OK setting before the dialog runs and before the check of a newly chosen voxel. The same value appears as a raw literal each time, so a reader cannot tell that the three uses mean the same thing: "no value". Once the flag is accepted it is set to 1, written as `(int)1`, and that cast does nothing because the literal is already an int.

The cause is naming, not logic. `IsValidVoxel` returns the accumulated error text and reports pass or fail through its `ref bool`. Both callers still store that string in a variable called `isValid`, which reads like a boolean and sits right next to the real boolean `bValid`. Inside `IsValidVoxel`, the counter that puts "1.", "2.", … in front of each failed check is called `iTags`, which says nothing about its purpose. In the project-parameter check, the two warnings for a missing voxel file name and a missing layer number are both stored in `originExceedErrorMessage`, a name probably copied from some origin check. These names are wrong, and that is a trap for whoever edits this next.

I will use `CSYS.iDUMMY` in place of the literal. That ties the meaning to the library's own dummy marker, so I am not inventing a local constant that could drift from it. Before I swap it in, I still need to confirm that `CSYS.iDUMMY` is exactly -2147483647. The layer comparison in the dialog-validation path and the reset values both depend on bit-for-bit equality. If the constant is a different sentinel, such as int.MinValue, the early return would stop firing, and anything that reads USER_PRESSED_OK and compares it against the old value would see a change. I will rename the locals to what they hold: `mismatchMessage`, `iCheckNumber` and `missingParameterMessage`. I will drop the redundant cast on 1. I am deliberately not restructuring `IsValidVoxel`, for example to return the boolean and pass the message out. Its signature is used by two callers and possibly by others, and this work is meant to be a zero-behaviour rename.

The translatable strings passed to `_()` have to stay byte-identical, including the format placeholders and the curly apostrophe in "doesn’t". Otherwise existing translations stop matching. Only the argument expressions change. The order of `string.Format` arguments must also stay the same. In the second caller the inner message is still placed last, after the file name and the newline. The post-increment on the counter has to stay post-increment so numbering still starts at 1.

All the uses I am touching are local to this file. The renamed variables are method locals, so nothing outside depends on their names. The `modelLayer` save-and-restore around the project check, the ordering comments and the message-box titles all stay as they are.

A test should pin down the observable behaviour rather than the names. After a cancelled or aborted run, USER_PRESSED_OK holds the same dummy value as before, and after a successful Execute it holds 1. For a voxel that fails, for example, the projection and rotation checks, the returned text lists them as "1." and "2." in the same order and wording. Both message boxes get identical text and titles. A small assertion that `CSYS.iDUMMY` equals -2147483647 would also guard the one assumption this tidy-up rests on.